In the equipment tooltip, the transfer, refine, gold upgrade, gold change-star, inherit and reform buttons still open the weapon window and send it weapon-specific messages. These operations belong to the gear window, and the bag's other tooltip path already routes them there, so the two tooltips disagree. Each button should bring up the gear window if it is hidden, then hand it the item's bag id and, for transfer and refine, the operation type. Both tooltip paths should use the same message identifiers so the gear window treats every request the same way.

Today each of these branches in EquTipContext follows the same steps. It checks `IsVisable(EnWndID.eWeapon)`, shows that window if it is hidden, and calls `SendMsgToWndUI` on eWeapon. The message id is a `WeaponMsg` value cast to `EnWndMsgID`: `MSG_EQUTIPS_SHOW` for transfer and refine, and `MSG_LEVEL_GOLD`, `MSG_CHANGE_GOLD`, `MSG_INHERIT_GOLD` and `MSG_REFORM_EQUIP` for the gold and reform actions. The payload is either an `EquTipsOpParam` carrying `opType` and `ThisId`, or the bare `m_myBagInfo.m_id`.

That is the wrong destination. The other tooltip, EquBase, already sends these same actions to `EnWndID.eGear`, so the equipment operations live in the gear window. EquBase, though, also casts its ids from a separate enum, `EnWEquipMsgID`. With two tooltips casting values out of two foreign enums, there is probably no guarantee the numbers line up with what the gear window's handler expects. They could also collide with unrelated `EnWndMsgID` values. I want both tooltips to send named `EnWndMsgID` members directly, so the compiler checks every id and both paths use the identical one.

I could keep the weapon window as the target and have it forward each request to the gear window. That adds a hop, keeps the weapon window tied to equipment concerns, and leaves the two tooltips inconsistent. Pointing EquTipContext straight at eGear is simpler. I keep the existing "show if not visible, then send" order, because the message needs a live window to land on.

There are a few details to preserve. Transfer and refine share one message, `WND_MSG_RESP_FETCH_LIST`, and only `opType` tells them apart. So the `EquTipsOpParam` must still carry `TypeOfSuccinct.Transfer` or `TypeOfSuccinct.Succinct` and `ThisId = m_myBagInfo.m_id`, exactly as now. The name of that member reads oddly for a tooltip request, and it is unclear why it was chosen. I need to confirm that the gear window's handler switches on it and reads `opType`, and that it handles `WND_MSG_SHOW_EQUIPMENT_UPGRADE`, `_CHANGE_STAR`, `_INHERIT` and `_MAGIC` with a bag id payload. The sell, getway and other branches are not part of this and stay as they are.

Other code needs the same treatment. EquBase gets the same named members in place of its `EnWEquipMsgID` casts. In WeaponUI, the comparisons and `ShowWndUI` calls that cast `WndID.WND_ID_WEAPON` and `WND_ID_SPIRITSTONE` to `EnWndID` can use `EnWndID.eWeapon` and `EnWndID.eSpiritStone` directly. That keeps the one-key decompose button and the spirit-stone level-up and reborn paths working. The tooltips also need to know which werewolf gear view is in front so they can pick their buttons. That view state needs a shared place to live, and I still need to look at where the gear windows set it.

A test should click each of the six buttons with a known bag item. It should check that the gear window is shown when hidden and not re-shown when already visible, and that the message sent to eGear matches the action. For transfer and refine, the param's `opType` and `ThisId` must match. For the other four, the payload must equal `m_myBagInfo.m_id`. It should also check that EquBase sends the identical id for each action, and that the weapon window receives nothing from these buttons.